The UI test for the MM3D output area form checks only which items appear in the output set list, not which columns it shows. We want the test to also confirm the list's columns after the first, expected to be just "部材種類", so a wrongly added, dropped or renamed column fails the test.

Right now the test opens the output form, finds the M3OutputAreaForm among the parent's MDI children, reads the listOutputSet ListView and joins its item texts, sorted, into areaItems. It then asserts that string equals the flange and web paths. Nothing checks the column headers. A column could be lost, renamed or added and the test would still pass, as long as the item texts stay the same.

I add the headers to the same captured string, after a " | " separator. That keeps a single Assert.Equal, so a failure shows items and columns together. I skip the first column because it holds the item text, which the item list already covers. Only the headers after it are the part I want to pin. I join those headers in the column collection's order and do not sort them, because their order matters. The expected value becomes the two item paths, then " | 部材種類". No other code needs to change.